Several UI source files carry using directives for namespaces they no longer reference, such as report engine, data binding, global utilities and calc model namespaces. These make the real dependencies hard to read and tie the files to assemblies they do not need. Only the imports actually used should remain.

This file imports Common_Print.ReportEngine, four Common_Base_Calc.Model namespaces (GrunddatenDaten, VersicherungsSparte, VersichertenDaten, ProdukteDaten), Common_UI.DataBinding, Common_UI.GlobalUtilities, Tool_UI.ASt.Print.Auswertung, Tool_UI.ASt.Print.ViewerStruct and IxsaNor. As far as I can tell, none of their types are used in the body any more. The sibling ASt Auswertung file and the BRINONO application control have the same kind of leftovers. I am only deleting directives and leaving code alone, so behaviour cannot change. The one risk is an extension method or type that resolves only through one of these namespaces. The build will show that at once.

I keep Common_Print, Common_Print.Interfaces, the Types namespaces, Common_UI.Auswertung and the DrateMex ones, because the file still relies on them. No new test is needed, since a clean compile is the check. The UI fixture that is being added lists the ASt and BRINONO screens that use these files, while the report tests cover other modules' reports.